Cancelling the PostgreSQL install prompt does not stop `BAZA.InstalirajPostgresql()` from reporting success. The method opens the dialog without waiting for it, so it returns before the user has answered. Cancelling should make it return false. Choosing an installer and installing should make it return true only after the installer has finished.

The tests need to drive the dialog while it is open and check the method's return value. They should also confirm that an ordinary key sent through the text control's `Tipka` still reaches anyone subscribed to `KeyPress`, and not only the `&` case.

Right now `BAZA.InstalirajPostgresql` creates a `PrinterSelection.InstalirajPostgresql` form, calls `Show()` and reads `DialogResult` at once. `Show` does not block, so the result is read before any button can be clicked. It is never `Abort` at that point, and the method always returns true. The existing test hides this. It asserts true first, then finds the open form through `Application.OpenForms`, clicks `btnOdustani` and checks the form's `DialogResult`. None of that tests what the caller actually gets back.

The fix is to show the form with `ShowDialog` inside a `using` block, so the method waits and then reads the user's real choice. I could keep `Show` and poll `DialogResult` or hook `FormClosed`, but that would turn a simple yes/no call into an asynchronous one for every caller. `ShowDialog` matches what the method promises.

Once the call blocks, the test can no longer look the form up after calling it. So I'll use `Pomoc.UDijalogu<PrinterSelection.InstalirajPostgresql>` to queue the actions that run when the dialog appears, and only then call the method. The cancel case clicks `btnOdustani` and asserts false. The install case needs nested work. Inside the dialog action, a second `UDijalogu<Form>`, filtered on the type name `DialogForm`, fills the file chooser's editable combo with the temp shell script and presses Open. After that, `btnInstaliraj` is clicked.

The script sleeps and then touches a marker file. Asserting true from the method and then checking that the marker exists pins down that the method waits for the installer to end. The old check on the form's own `DialogResult` goes away, because the form is disposed once the method returns and the return value is what matters.

The same test file also covers the text control. It already checks that `&` is marked handled by `Tipka`. I'll add a `KeyPress` subscriber, send `'a'` and assert that the subscriber received it, so that blocking `&` does not also swallow normal keys. Whether `Tipka` currently raises the event for ordinary keys still needs a look in its implementation.

Nearby, the prompt in `provjeriPostgresqlInstall` should probably appear only when neither the 32-bit nor the 64-bit install is found. The test runs under Mono, where that branch is skipped, so it still expects true there.